The Win32 helper method for resolving known folders is misspelled as GetKownFolderPath, which is awkward to find and call correctly. The local variables holding a window's style bits have inconsistent, unclear names across the windows (nLong, userstyle), and one local, MusicPath, is PascalCase. Please tidy these names so the code reads consistently and the helper's name is spelled correctly. Behaviour should not change.

In the main window, the Downloads button resolves its folder through Win32.GetKownFolderPath, a public static helper whose name drops the "n" from "Known". The windows that adjust native styles all read GWL_STYLE with GetWindowLongA, mask or set bits such as WS_DISABLED, WS_MAXIMIZEBOX or WS_MINIMIZEBOX, and write the value back with SetWindowLongA. The locals are called nLong in two places and userstyle in others, so the same idea reads differently in each file. The Music handler also uses a PascalCase local, MusicPath, while downloadsPath nearby is camelCase.

I'm renaming the helper itself to GetKnownFolderPath rather than adding a correctly spelled alias. An alias would leave two names for one thing, and the method is a public member of this app's own Win32 class. That means every call site has to move with it. The Downloads handler is one, and I still need to search the project for any others. The style locals all become windowStyle, and MusicPath becomes musicPath. The bitwise logic and the calls stay exactly as they are, so this is purely a rename. There is no new behaviour for a test to pin down. A clean build that finds no remaining reference to GetKownFolderPath is the real check.